The shared UI component library and the app's base page class have been rebranded. Their namespace and types now use the Dordario/Garrezo naming in place of the old Casio/G-Shock names. The display settings page for the QXGX7 model still refers to the old names, so it no longer builds against the renamed library. It needs to use the library's current names so the app compiles again. Nothing the user sees should change: layout, labels, automation IDs and analytics screen name must stay exactly as they are today.

Right now `SettingsDisplayAppPageQXGX7` derives from `GshockAppPage` and imports `CasioGadgetServices`. It builds its UI from `CasioLabel` fields (`mElevation`, `mLongitudeLatitude`), a local help label, and `CasioSeparator` rows. Both value labels set `Ellipsize` to `CasioLabel.CasioLabelTruncate.End`. The public static helper `CreateLineButton` takes a `CasioLabel` and returns a `CasioSettingLineButton`. Every one of these names belongs to the library that has just been renamed, so each reference has to follow it.

The cause is only the rename upstream. The page's behaviour is fine. The sibling alarm list pages are getting the same treatment: `GarrezoAppPage`, `DordarioLabel`, `DordarioSettingLineButton`, `DordarioSeparator`, `IDordarioTheme`, and a `DORDARIO_Lib` import in place of `CASIO_Lib`. This page has to match them. Here the old using is `CasioGadgetServices`, not `CASIO_Lib`, so I'm moving it to `DordarioGadgetServices`. I still need to confirm that the label, separator and line button types actually resolve through that namespace and not only through `DORDARIO_Lib`.

I could keep the old names alive with using-aliases, or with thin subclasses named after the old types. That would shrink the edit, but it leaves two vocabularies in the codebase, and the other pages are being renamed outright. I'd rather do a straight, mechanical rename of each reference, so the file reads the same as its siblings and there's nothing left to remove later. I'm deliberately not touching anything else: property values, the width calculation (half of `ContentsArea.Width`), the height formula (15 + calculated height + 15), the Japanese region comments, and the class name `SettingsDisplayAppPageQXGX7` itself.

There are a few spots that are easy to miss. The nested enum is renamed along with its parent, so the truncate value becomes `DordarioLabel.DordarioLabelTruncate.End`; changing only the outer type name would not compile. The separator appears three times in the child stack, twice bare and once with `SettingLineSeparatorStyle`, and all three need updating. This file gets its theme through `var`, so it has no explicit theme interface to rename, unlike the alarm pages that declare `ICasioTheme`.

`CreateLineButton` is public and static, so changing its parameter and return types affects any other page that calls it. Those callers probably live in other settings pages, and I have to check that each one already passes a `DordarioLabel` and expects a `DordarioSettingLineButton` after the wider rename. The AutomationId strings stay literally the same: "ATLabel_StateOfElevation", "ATLabel_StateOfLongitudeLatitude", "ATLabel_Description1", and the "ATLabel_"/"ATButton_" prefixes built in `CreateLineButton`. That means existing UI automation should still locate these elements. `ScreenNameForAnalytics` still returns `ScreenNameResources.app_display_settings`, so analytics reporting is unaffected.

For verification, the main gate is a clean build of every platform project once the whole rename lands, with no lingering Casio or Gshock references in this file. A UI test should then open the display settings page and confirm three things. First, both rows are found by their existing automation IDs. Second, the value labels still right-align and truncate at the end. Third, tapping the elevation and latitude/longitude rows still navigates as before. A quick visual comparison of the row heights and separators would catch any styling regression from the renamed types.